The lobby game icons are found under different parent paths depending on how the placeholder wires the list. DaA, fishing and GDY tests each guess at this, and DaAMode accepts either path. The icons should have one stable place under Panel_Game/GameList so every test can name it exactly.

Right now DaAMode waits until the DaA icon appears under either Panel_Game/m_GameListParent or Panel_Game/GameList, and it records in a captured variable whichever path matched. The fishing and GDY tests hard-code the m_GameListParent path. The cause is that the Lobby scene registers Canvas_Lobby as a bare root, so Elem_PannelGame's m_GameListParent gets no fixed reference and the icons land wherever the placeholder puts them. I will wire m_GameListParent in the scene registration so it points at Panel/Panel_Main/Center/Panel_Game/GameList. With that in place, every test can use a single constant path.

I am doing the same for UGUIManager's _Pannels. A sceneLoaded hook currently fills it in after the fact whenever the array is empty. I want it declared at registration as Panel0..Panel3 and the hook dropped. Keeping the either-path check in DaAMode would hide any regression, so it becomes a const. The tests should pin down that each icon shows up exactly under GameList within the timeout.